Under Mono, list controls bound with a page size of 0 show no rows at all. The server lists, for example, probably come up empty. A page size of 0 should list every row, as it does on .NET. A positive page size should still page as it does today.

Both binding paths in this control set up `PageSource` the same way. They point it at `Table.DefaultView`, always set `AllowPaging` to true, and then take `PageSize` from `PageCount` and the page index from `CurrentIndex`. When `PageCount` is 0, .NET's `PagedDataSource` still yields every row. Mono's treats it as zero rows per page and yields nothing. So any caller that passes 0 to mean "no paging" gets an empty list on Mono.

I could special-case 0 by setting `PageSize` to the table's row count. It is simpler to turn paging on only when `PageCount > 0`, which states the intent directly, and a negative value also falls through to "no paging". With paging off, `CurrentIndex` should not matter, though I still need to check how Mono treats a nonzero index there. Both copies of the setup need the same fix, or one path stays broken.

A test should load more rows than fit on one screen, say a dozen servers, and assert that every one appears on both server list pages. Ideally it should also confirm that a positive page size still limits the rows shown.